The tsproc step for computing hydrologic indices is unreliable. The daily flow file it reads takes its dates and times from the current culture's text. On a machine whose date order is not month/day/year, the dates come out wrong. On an en-US machine, a midnight timestamp loses its AM marker and reads as "12:00:00". The run also goes through a batch file, which only the Windows shell can start. I want each daily value written the same way whatever the culture, with the requested period, including its last day, read completely. tsproc should also start without depending on a batch file.

When the flow file is written, each key is rendered with the current culture's ToString and split on spaces, and only the first two pieces are kept. That relies on the culture giving month/day/year with a space before the time, which many cultures do not. On en-US a midnight key renders as "12:00:00 AM". Dropping the marker leaves "12:00:00", which tsproc would read as noon, so the time actually written depends on formatting accidents. I want a fixed stamp: take the key's Date, set every daily value at noon, and format it with the invariant culture as "MM/dd/yyyy HH:mm:ss". Splitting that on the single space still gives the date and time pieces the record line expects, so the tab layout and the empty line after each record stay as they are.

Once records sit at noon, the GET_SERIES_SSF window has to cover them. TIME_1 stays at 0:00:00, but TIME_2 is 00:00:00 on DATE_2, which would end the series twelve hours before the last day's value and drop it. Setting TIME_2 to 12:00:00 makes the window end exactly on the last record. The begin and end dates written there (sd and ed) are computed elsewhere in this class, and I still need to check that they use the same month/day/year order.

For running tsproc, the batch file contains only "tsproc < tsproc.in > nul". Instead of handing that .bat to the shell, I'll start tsprocExe itself without shell execute, redirect standard input, write the contents of inFile into it, and close the stream so tsproc sees end of input. This mirrors the change to the LOADEST runner, which now launches its executable directly. Standard output is not redirected, so writing input before WaitForExit cannot deadlock on a full output pipe. Output is no longer sent to nul but simply not shown, because CreateNoWindow now takes effect, and I'll reword the comment to say so. The batch file is still written, so nothing else that expects it breaks. WaitForExit still blocks with no timeout, and errors still show only as missing or stale output files.

A test should format keys under a non-US culture, such as de-DE, and check that the date piece is month/day/year and the time piece is "12:00:00". It should do the same for a key at midnight on en-US. It should also confirm that the last day's value lies inside the DATE_2/TIME_2 window.